When only part of the progress bar is repainted, for example after another window uncovers its right half, the filled portion is drawn wrongly. The fill should always match the bar's value measured against the whole control, whatever area is being redrawn.

The existing test paints the whole bar into a bitmap and checks the result: blue at x=25 and white at x=75. That only covers a full repaint. My guess is that the paint code sizes the fill from PaintEventArgs.ClipRectangle rather than from the control's own bounds. On a partial repaint the fill would then be scaled to, or start from, the invalidated strip. One option is to always invalidate the whole control, but that doesn't help, because the system still sends partial repaints on its own. The fill has to be computed from the full client area, and the clip should only limit what actually gets drawn.

To pin this down, I reuse the already painted bitmap and raise OnPaint with a clip of (50, 0, 50, 10), covering just the right half. Then I check that x=60 is still white. Buggy code would put blue inside that strip, so the test would catch it.